The board-building loop in Board is hard to follow because its two row lists have misleading names. The list called tiles only ever holds the previous row, and the list called previous holds the row currently being built. Rename them so that each name says what the list holds, and keep the board layout and tile adjacency exactly as they are.

In the nested loop over z and x, each new tile goes into a list named previous. Yet that list is the current row. A neighbour of the current tile is read back from it with previous[x - 1] to set the "L" adjacency. Meanwhile, tiles is filled only at the end of each z iteration, by clearing it and then copying in the just-finished row. The "SL" and "SR" lookups, tiles[num + x] and tiles[num + 1 + x], therefore index into the prior row. The names are effectively swapped, and the existing comment has to explain that tiles "holds only the row just built" to make up for it.

I'll rename tiles to lastRow and previous to row, and reword the comment to match. I'm not restructuring anything. I could simply reassign the reference to the new row instead of doing Clear plus AddRange, since row is freshly allocated each iteration. But that would change the structure, and it doesn't belong in a pure rename. All bounds stay the same: the num == 0 || x > 0 and num == -1 || x < 7 guards, the z > 0 check, and the x > 0 check for "L". No other file should refer to these locals. A test should build a board and check that the SL, SR and L neighbours of several tiles are unchanged, including edge tiles at x of 0 and 7.